The Skia library's adaptive implementations struct no longer builds against the current core basics library. The core library now groups its adaptive interfaces under their own Adaptive namespaces, and Primitive's under Advanced.Adaptive. The float multiply and scale interfaces now carry different member names. The Skia struct still refers to the old locations and names, so the Skia package fails to compile and every patch that uses Skia with generic math or default values is blocked. The Skia package should build and behave as before. Default CallerInfo values should still come out correctly.

The struct __AdaptiveImplementations__M1XXME8bUtmNxzMxVHhNaw in namespace _VL_Skia_ is one value type that implements every adaptive interface the Skia library needs. Generic callers can reach the concrete operation without boxing. It lists about seventy interfaces: CreateDefault for many types, plus Plus, Minus, Multiply, Divide, Less, Greater, Zero, One, ZMOD, NE, Min, Max, Length, Clamp_UnitRange, ToInt32 and a few more for float, int and double. Each method forwards to the matching primitive operation. The float multiply, for example, calls Float32._Operations_.OperatorMultiply and writes the result through an out parameter.

Every one of those interfaces is named by its full global path, such as global::_CoreLibBasics_.Math.IAdaptiveOperatorPlus<float>. The core library has moved them. The math ones now live in _CoreLibBasics_.Math.Adaptive, the range one in Math.Ranges.Adaptive, the conversion one in System.Conversion.Adaptive, and CreateDefault in Primitive.Advanced.Adaptive. Other code that consumes these types already imports _CoreLibBasics_.Primitive.Advanced.Adaptive, which agrees with that layout. Because every reference here is fully qualified, none of them resolves any more. Nothing in the file's logic is wrong. Its type references are simply out of date.

The cleanest fix is to rewrite each qualified name to its new namespace. I also considered adding using directives and shortening the names. That would mix styles in a file that is deliberately fully qualified. So I keep the global:: form and change only the namespace segment.

The multiply interfaces need more care. In the core library they are now declared as IAdaptiveOperatorMulitply and IAdaptiveOperatorMulitply_Scale, and their members are OperatorMulitply and OperatorMulitply_Scale. The struct implements these interfaces implicitly through public methods, so the method names have to match the interface member names exactly. Otherwise the struct fails to satisfy the interface. I therefore rename both public float methods to that spelling. Their bodies still call Float32._Operations_.OperatorMultiply and OperatorMultiply_Scale on the primitive side, because those names have not moved. The spelling of the interface members belongs to the core library, not to this file. Probably the Vector2 and double operations in this struct have no multiply counterparts, so only the two float methods are affected. I still need to check that nothing else in the package calls these methods by their old names.

CreateDefault for VL.Skia.CallerInfo currently calls _VL_Skia_.Graphics.Skia.CallerInfo._Operations_.CreateDefault(). That generated operation probably no longer exists in the reorganised output. VL.Skia.CallerInfo exposes a static Default, which is the natural default value, so I return that instead. The remaining CreateDefault bodies, including the bool one that takes its value from the generic core helper, keep their current behaviour. I only touch the references that broke.

Other files in the package probably refer to the old namespaces as well and will need the same treatment. The build will list them. For verification, the key check is that the Skia package compiles against the new core. Beyond that, a small test should confirm a few things. Generic code constrained on IAdaptiveOperatorMulitply<float> should get the product through this struct. CreateDefault for CallerInfo should equal CallerInfo.Default. A sample from the other groups, such as Clamp_UnitRange, ToInt32 and the CreateDefault for a reference type, should still return the same values as before.